When a dashed CR5000 line has a blank still owed as it enters an arc, the width given on the arc's begin point is lost. The dash after the blank should use that width. This already works for a straight point that falls inside a blank, and arcs should behave the same.

When the arc branch of the dash splitter has a positive leftover `offset`, it converts that offset into a blank angle with `Utils.RadiansToDegrees(offset / arc.R.Value)` and moves the start forward past it. It never writes `arc.Begin` to `vertextList`. Because the width is carried on the points written there, a width set on the arc's begin point, such as `(begin (pt 1.5 9 (width 0.3)))`, never reaches the next dash. The straight case handles a point inside a blank by still writing it and then lifting the pen, so the width passes on. For the arc I do the same: when `offset > 0` I add `arc.Begin` and then a `null` pen-up before skipping the blank. The alternative is to thread the width separately through the arc code, but that would duplicate the straight path's handling.

I should check the case where the blank covers the whole arc, meaning `startAngle + blankAngle >= endAngle`. The begin point is still written there, and the width should carry on to whatever comes next. The test adds a dash 1, blank 1 path that runs from (0,9) into a CCW arc whose begin point has width 0.3. It should assert that the resulting arc has LineWidth 118110, and should pin the Y of its centre, its radius and its angles as well.